The game scripts are hard to read and maintain: conditions and arithmetic are buried under redundant parentheses, one destroy call runs through a needless runtime coercion, and some local names are misleading. I want them easier to read, with gameplay behaving exactly as it does now.

In gameWinPortal, OnCollisionEnter checks that the colliding transform is named "Player" and that startTimer is 0. It then sends "fadeOut" to the main camera, sets startTimer to 1 and destroys its own collider. Update counts timer down and loads "winScreen" once timer drops strictly below 0. All of that stays. The only changes are removing the extra parentheses around the condition and around the 0 literal, and passing collider straight to Destroy. Collider is already a UnityEngine.Object, so the coercion through the runtime services adds nothing. I'm not restructuring the timer into a bool or a coroutine, because this pass is meant to change no behaviour.

I'm doing the same tidy-up in the sibling scripts. I'll drop the parentheses, rename spawnSize_local to spawnTransform and positionY to positionZ, since that local sets z, and drop the unused spot2. The && chains and a + b * c expressions group the same way without the parentheses, so results shouldn't change. A test should pin down a few things. One player contact triggers fadeOut once and removes the collider. A second contact while startTimer is 1 doesn't restart the sequence. The level loads only after timer goes below zero.